The Lua manager needs two behaviours. First, it should unload unused assets on a regular period set by the `assetsCollectEveryMinutes` config value, so memory does not build up during long sessions. Second, pressing Ctrl+Enter should reload the game's Lua files, handing every loaded module name to a Lua `Reload` function, so scripts can be changed without restarting the game.

I want a test that pins down both behaviours of `Zenlarel.LuaManager`. The config sets `assetsCollectEveryMinutes` to 1. After 59 seconds of frame time, `Resources.UnloadUnusedAssets` must not have been logged yet. After one more second it must have been. That fixes the boundary: the sweep fires once the full minute has passed, not before. For the reload, I write a `Main.lua` and a `ui/main.lua` under `PathUtil.luaPath` and define a global Lua `Reload(d)` that stores its argument. I hold LeftControl, press Return, and then run two frames. Afterwards the `files` entry of the stored dictionary must equal "Main" and "ui.main". So the path separator becomes a dot and the `.lua` extension is dropped. I let two frames pass because the key handling may run a frame after the press.

Adding this needs support outside the test. The lookup of Lua files probably goes through `LuaFileUtils.Instance`, a cached singleton. The fixture therefore resets it in setup and in Dispose, so each test builds it again against its own temp Assets folder. The fixture also copies the shipped assetbundle manifest, and the startup test now asserts that `AssetBundleManifestObject` is loaded. That suggests the manager depends on the manifest being loaded.